Showing a set of employees in the list (after the initial load, and again after the user applies a filter) means repeating the same long run of steps in more than one place: setting the grid's source, pointing every employee panel at it, rebuilding the navigation view and resetting to the first row. The copies have already started to drift in small ways. I want one place that defines how an employee list is displayed, so both paths always leave the screen in the same state and a new panel cannot be missed in one of them.

Today btFiltrer_Click fills mesFiltre and then repeats the display sequence inline. It assigns the DataView to dgListe.ItemsSource and sets DataContext on wpNumCV, wpEtacivil, wpInfoEmp through wpInfoEmp4, wpConjoint and Soumission. It then takes the default collection view as myNav, moves it to the first item and sets dgListeSelectedIndex to 0. The loading code after CreateAutres does the same with mesEmp.AsDataView(). The two copies differ only in form: one casts to ICollectionView and carries the comment about placing the shared view on the first employee, the other does not. That is the start of the drift I want to stop.

I'll pull the sequence into a single private method that takes the DataView, keep the comment, and drop the cast, since GetDefaultView already returns an ICollectionView. Both call sites then pass their own view. I'm keeping it a plain method on the window instead of, say, binding the panels to a shared parent container, because that would mean touching the XAML and could change how each panel resolves its bindings. The loading call site must reach this private method, so it probably sits in another part of the same partial class, and that needs a check. The repeated restore of the contribution rates in Cloture is the same kind of duplication, and I'll fold it into its own helper alongside this one.

Behaviour should stay as it is, including an empty filter result: MoveCurrentToFirst on an empty view and the index reset to 0 happen just as before. A test should load employees, then filter, and check that after each step every panel's DataContext is the grid's source, myNav is that source's default view with its current item first, and dgListeSelectedIndex is 0.